In the weather station's RegisterDPT, the loop variables have unclear names (_cienemt, _cedp) that hide what they hold. They should be renamed to say they are a station item content and one of its values. Behaviour must not change, and readers should be able to follow tag registration at a glance.

RegisterDPT walks myStationItemContentList and, for each CStationItemContent, walks its myValueList. For each CStationItemValue it registers that value's DPT with CQuadEnvironment._item.registerTag, passing a DelegateOnTagChanged bound to the value's onDPTChanged. The logic is fine. The trouble is the two loop variables, _cienemt and _cedp, which are cryptic abbreviations whose meaning is unclear. I'm renaming them to _content and _value to match their types and the lists they come from. This fits the similar naming cleanups going on in the other files.

This is a pure rename, scoped to the loop bodies. The foreach types, the registerTag call, the delegate construction and the surrounding try/catch all stay the same. Nothing outside the method can see these locals, so no other code needs to change. I only need to check that the new names don't shadow or clash with a field or local in that scope. A test, if there is one, only needs to confirm that every value's DPT is still registered with its onDPTChanged handler.